When a cumulative-recharge bonus is collected, the server's response is not reliably tied to the gift that was requested. The handling of that response should always apply to the gift the player tapped, even if several are collected close together, so rewards are credited correctly.

Right now the collect path builds the request from the local giftID and posts to "/opevent/cumulative_Recharge_reward/" with validateGift as the callback. The callback receives only the response data, so validateGift probably works out which gift it is handling from the __giftID field. Nothing on this path sets that field before the response arrives, so it may hold a stale or unrelated id. I still need to confirm exactly how validateGift uses __giftID.

My fix is to wrap the callback in a closure that captures giftID, sets __giftID when the response arrives, and then calls validateGift. I could instead set the field just before posting, but a second collect before the first response would overwrite it. Binding the id per request avoids that. The local bookkeeping that follows the post stays as it is. A test should collect two different gifts in quick succession and check that each response is handled against its own gift.